The HTML status page builder no longer compiles. The shared types it reads from have been renamed: a status or style's HTML colour property now has a new name, and a network service now exposes its status and display name through methods rather than the old members. The page still refers to the old names. It needs to build again and produce the same coloured listing of annotations, hosts and services, with each service labelled by its description.

This generator writes the HTML listing. It walks the annotations, then each annotation's Blocks, then each block's HostItem children, then every NetworkService on a host. At each level it picks a font colour from a HtmlColor property: on Style, on the block's Tool, on a host's Status, and on a service's Status. For a service it also prints gg.Name. Other parts of the project now call service.GetStatus() and move.GetDescription(), and forms read and set names through GetDescription and SetDescription. So the members this file uses have been renamed or replaced, and the build fails here.

The fix is to switch to the current names and nothing more. Every HtmlColor read becomes ColorHtml. For services, Status becomes GetStatus() and Name becomes GetDescription(). A service's display text now comes from its description everywhere else, including the report column width and the report output, so this page should do the same. Adding a compatibility property that keeps the old name would mean maintaining two names for one thing, so I won't do that. I still need to confirm that Style, the Tool type and the status type all expose ColorHtml. I also need to check that GetStatus() returns something with that property.

The markup itself stays as it is, including how the COLOR attribute is joined to the following text. A check should confirm three things: the project compiles, the page is generated, and it shows the same colours as before. It should also show that each service row carries the description that the service editing forms set.